When reading the Facebook profile data during login fails, the failure callback fires, but the login flow keeps going. It then stores friends info and loads the profile image for an account that was never set up. It may even report the login a second time. A failed parse should stop login cleanly after reporting the error once. This applies to both the coroutine path and the callback path.

Right now, in both Facebook login paths, the call to Account.SetMeInfo is wrapped in a try/catch. That call parses Json_API_Me.id with ulong.Parse and builds the birthday through Date.CreateDateFromFacebookBirthday. When it throws, the catch invokes callback_onLogin with false and an "Unknown Error" message, then falls through. Execution goes on to Account.SetFriendsInfo and to loading the profile image for Account.FacebookID, which probably was never set. The image delegate's own checks could still fire a later success or failure, so the caller may get conflicting results.

The fix is simply to leave right after reporting. In the coroutine I use yield break. In the non-coroutine lambda I use a plain return. I prefer this to moving the rest of the flow inside the try block, because that would swallow exceptions from the friends and image steps under the same vague message. One thing still to check is whether Account is left half-populated after a throw. The file also needs a using for MyLib.ValueTypes, probably because Date now lives there. A test should feed a malformed id or birthday and check that callback_onLogin runs exactly once, with false, and that no friends or image loading follows.